The account panel's `AccountActions` method takes a parameter named `value`, which says nothing about what it holds. It is actually the user's handle. Readers have to trace callers to learn that. It should be renamed so the signature and comment explain themselves, with no change in behaviour.

`AccountActions` builds a `StackPanel` from three things: the account profile, a logout button, and a small text line. The text line shows "ObroZo" when the string is empty, and "@" followed by the string otherwise. The parameter is called `value`, and the comment also speaks of "an empty value". The "@" prefix makes clear this is a username, so I'll rename the parameter to `username` and update the comment to match. This fits the wider cleanup, where vague names like `locator`, `identity` and `capture` are being replaced with descriptive ones.

Positional callers keep compiling. Any caller that passes the argument by name (`value:`) would break, though, so I still need to search for named-argument uses. The behaviour stays exactly the same. An empty string still shows "ObroZo", and a non-empty one still gets the "@" prefix. A test could pin both cases.